The sales order execution report and several stock reports and pages fetch their services through the service factory without saying which service they want. The result is then cast to the expected interface, so the factory cannot tell which implementation to return. We need every lookup to clearly request the intended service, such as account options or search plans. That way the report columns, search plan and drill-down links load against the right service and do not fail on an empty or wrong object.

In this report class, each service is obtained with a parameterless `ServiceFactory.getService()` followed by an `as` cast. That happens for `IAccountOptionService` when reading the SA/SAAccount and SM/Manufacture options, for `ISearchService` when loading the "SA_SaleOrderExecuteRpt" search plan, and for `ISalePriceDetailListService` in the saleDeliveryCode / rDRecordCode branch. The call carries no information about the wanted type. Because `as` yields null on a mismatch, the next call (`GetAccountInfo`, `GetCurrentSearchPlan`) probably throws a null reference error instead of giving a clear message.

I'll pass the requested type explicitly, as `getService(typeof(IAccountOptionService))` and so on, matching the cast target on each line. I prefer this to adding a generic helper or caching services in fields, because it keeps each call site's shape and the `as` cast unchanged and leaves the report logic alone. The same pattern has to be applied across the other report, service and UI classes that use the parameterless form, including fields initialised at declaration and lookups of `AccountInfo`, `IFunctionEnable`, `IInventoryCosting` and `IPeriodService`. Right after the `ISalePriceDetailListService` lookup there is still a bare `ServiceFactory.getService();` whose result is discarded. That call stays as it is here and needs a separate look.

A test should open the sales order execution report and check three things: the SA account option is read, the current search plan is returned for the user, and following a sale delivery code link resolves the price detail service. A failed lookup should show up as a null service rather than a different object.